The sequence editor's hit testing still reports areas under the old, head-centred names. This no longer lines up with how the rest of the control names the title column and track regions, and the utility namespaces have been reorganised around it. I want hit testing to report areas under the current names, with each region mapping exactly as it does today, so the control builds and clicks, drags and menus keep working.

Right now the hit test over a track node checks a few rectangles in order. When the point lies in `sizerRect` it sets `info.Node` and returns `HeaderSizerHandle`. In the name column, a 15 by 15 `nameRect` gives `TreeExpanderButtonTrackHead`. The rest of that column gives `TreeGroupTrackHead` or `TreeTrackHead`, depending on `node.IsTrackGroup`. Anything else there falls back to `NameTrackHead`. Over the track body, `pauseRect` returns `TrackPauseMarker` before the general `r.Contains(p)` check. Those names come from the old head-and-tree view of the header. The rest of the control now probably reads them under the title-area names, and the shared helpers moved under `RENNOTIX.Tools.G2Utility`, with `DisposableUtil` now imported statically elsewhere. This file probably needs that namespace imported too, but I still need to check which type it needs.

I'll do a straight one-to-one mapping. Sizer becomes `TitleAreaTrackBottom`, expander becomes `TitleAreaExpandNodeButton`, group and track become `GroupTitleArea` and `TrackTitleArea`, indent becomes `TitleAreaIndent`, and the pause band becomes `TrackBottom`. I won't keep the old names as enum aliases, because two names for one area would make the mouse states harder to read. The rectangles, their order and the early returns all stay the same. So the sizer still wins over the name column, and the special case for the lower half of the sizer band is untouched. Callers that switch on these values need to be checked for the new names. A test should hit each region, including a group versus a plain track and the edge of the 15-pixel expander, and assert both the returned area and `info.Node`.